When I switch the Earth model view between rotation and revolution, the close-up globe does not follow. It keeps whatever state the starting view gave it. The close-up globe belongs to the revolution view, so it should appear whenever that view is active and hide otherwise.

In the constructor, _showCloseup is set once from IsRevolution, right after ResolveViews picks the first view. The comment there says nothing else assigns it. SwitchView then sets CurrentView through NormalizeView, points _canvas.View at Revolution or Rotation, jumps to StartAngle and adjusts CameraElevation, but it never touches the close-up flag. So a session that starts in rotation never shows the globe, and one that starts in revolution keeps showing it after moving to rotation.

I could compute the close-up state from IsRevolution wherever it is read. But the field probably exists so other code, such as a user toggle, can change it, and I'd rather not guess at that. Instead I'll reassign _showCloseup = IsRevolution in SwitchView right after CurrentView and the canvas view are updated, and correct the constructor comment to match. Whoever reads _showCloseup may still need a look to see whether it refreshes without a further call. A test should switch rotation→revolution→rotation and check that the flag follows each time.